The string-cleanup and file-splitting helpers in Navigator.Common depend on BLLFactory.StringReplacementFactory() and OSAssist for a few fixed strings. Those dependencies are being dropped from Navigator.Common. The helpers should keep working on their own. Repeated "||" should collapse to a single "|". Remaining "|" characters should be stripped. Split part files should be written beside the source file as basename + "part" + number + original extension.

Today the collapse loop runs while the source contains "||", but the actual replacement strings come from BLLFactory.StringReplacementFactory(). So whether the loop ever ends depends on what that factory returns. The stripping loop works the same way for "|". The part-file path joins the directory name and the file name with OSAssist.IstrasactionLogpath. That name is unclear, but it sits exactly where a path separator belongs. The comments already state the intent: stop producing "||", and repeat until no "|" is left. Writing that intent directly as literals makes the loops plainly terminating: each pass shortens the string. It also removes the external lookups.

For the path I use "\\", matching the other Windows-style joins in this namespace. I avoid Path.Combine so the exact string layout stays as it is. One edge case needs a look: a bare file name gives an empty directory, so the result starts with "\\". Other call sites of the factory and OSAssist probably need the same treatment.

Tests should pin down these cases:
- "a||||b" becomes "a|b", and "|||" becomes "|".
- "|a|b|" becomes "ab" after trimming.
- A split of "dir\x.csv" produces "dir\xpart1.csv", and so on for later parts.